A few edge cases in the controller-facing code have no test coverage. If any of them breaks, nobody would notice until it hits hardware. They are: a page switch that the controller rejects, a USB monitor started on a device index that does not exist, a decoded current whose reference sits exactly at the zero point, and a parsed command row with a longer payload. The existing tests should be extended so that each of these behaviours is pinned down. That way a future change to caching, device selection or decoding cannot quietly alter them.

The existing test checks that `vbSwitchPage` returns false for `PT_MMp_V301.Page.PositionReport`, because that page has a table but the controller has no such page. What it does not check is what happens on the next request for the same page. If the code remembered the requested page before knowing whether the write succeeded, a second call could short-circuit and report success. I want a second identical call to fail as well. That proves the failed page is not cached and the write is attempted again. The following `vbSwitchPage(0, true)` stays in place to show the state recovers.

For the monitor, the test currently covers the IXBENIXBridge mode returning a null `ThreadUSBMonitor`. Missing is the Bridge-mode case where `vfOpenReadMonitor(1)` names a device that does not exist. The risk is that the code silently falls back to device 0. The test proves device 0 is usable beforehand via `vbUSBMonitor_WriteData(0, …)`. It then opens the monitor on 1, waits briefly, and expects a write to device 0 to fail, meaning it was closed rather than adopted. It then stops the monitor and requires the thread to join within 5000 ms, so a monitor stuck retrying on the missing device would be caught. I run this for both the existing tool and an `Ixbenix2325HomeTool`, because each tool opens the monitor through its own override and both need the same guarantee. `Bridge.EnumDevice()` is re-run on each pass so the second tool starts from a fresh device list.

In `vdDecodeCurrent`, the tests already cover a value below the zero point and a reply whose byte 3 is 0x09. I add the case where byte 3 is 0x08 and the reference bytes 8–9 are set to 0x01F4, described as the reference at the zero point. I expect 0 here, not a division blow-up or a huge number. The 0x09 case keeps its assertion.

The expected parsed row for the 0xA3 command changes from a 0x08-length entry to a 0x09-length entry that ends with 0x01,0x02,0x03. Since that is only an expected value, the matching input row presumably also needs to change so the parser is exercised with the longer payload. I still need to check that the test's source data agrees. Nothing else outside the tests should need to change if the production code already behaves this way. Any test that fails points to a real defect to fix.